The shared ticket and barcode enumerations have been renamed, so this scanner code no longer builds. It must use the new member names for symbology, print direction and ticket side. Scans should keep producing the same kind of Code 128 data carrier.

When a barcode string comes back non-empty, this code builds a barcode ticket identification tagged as Code128. It wraps it in a pass-through DataCarrier and adds an allocate barcode layer with BarcodeDirection.None and TicketSide.Barcode. The enums those names belong to have been reworked. BarcodeSymbology.Code128 is now Code_128, and "no direction" is now BarcodeDirection.Unknown, as the print-direction checks elsewhere also assume. I'm moving the layer's side to TicketSide.Front; I need to confirm that TicketSide.Barcode no longer exists and that Front is the right replacement. I'm keeping the comment that the symbology is always recorded as Code 128, because the behaviour itself doesn't change.

The same renames reach the Co460 and Bll4 mapping code and the capability lists. There, the MagnetRecordingType cases for the driving-licence and Federal ADP types now both map from Unknown. That sits next to an existing Unknown case in the same switch, so those files need a look before they will compile. A test should scan a barcode and check three things on the resulting carrier: symbology Code_128, direction Unknown, and side Front.